In the test setup that builds the HUD tutorial steps, the loop that parents step two's objects under the host object names each item "slot". The list also holds the skill buttons' own objects, so the name misleads readers. The name should fit both kinds.

The second tutorial step's stepObjects comes from hud.skillButtons via SelectMany. For each button it yields a fresh GameObject named "skillSlot" plus the index plus one, and then the button's own gameObject. The foreach that follows calls every element "slot" and calls transform.SetParent(go.transform, false) on it. Only every other element is actually a slot placeholder. The rest are button objects. Someone reading the loop could easily think only the placeholders get reparented, when in fact the buttons move under go too.

The fix is to rename the loop variable to something neutral like "part" so it covers both kinds. I'd rather do that than split the loop into two, one for slots and one for buttons. Splitting would only add code and could change the order of the calls, when the only problem is the name. Nothing outside the loop refers to the variable, so nothing else needs to change. Behaviour stays the same: the same objects get the same parent with worldPositionStays false, so I don't need a new test. The existing tutorial tests should pass unchanged.